The edit forms for the Odbior and Dostaw account tables each carry their own long, field-by-field copy of how a record is loaded from a data row and how a new, empty record is initialised. The matching browse classes carry the same lists again. Adding, renaming or changing the default of any column means editing several places by hand, and it is easy to let the form and the browse drift apart. I want one definition of "read this record" and "blank this record" per table, shared by the browse and the form, with no change in what users see when they open or create records.

Right now the Odbior form overrides `DataInitialize(int RowNumber)` and does everything in one method. It calls `tableOdbior.ResetIdentity()`. Then, when the form is not in create mode or the row number is non-zero, it checks that `DataSourcetableOdbior` exists and `HasRow(RowNumber)`, returning false otherwise. Next it fetches the `DataRowView` and calls about forty `Read…` methods, from `ReadIdentity` through `ReadAlpha_42`. In the create-mode, row-zero case it instead assigns zero, empty string, `false` or `Dates.InitialDate` to each field. The Dostaw form is the same apart from the table name. The browse classes have `ReadRecord` and `BlankRecord` overrides with the same two lists. So each table has its column mapping written out twice, and the form-specific part of `DataInitialize` is really just control flow that every form repeats.

I'll split it the same way on both sides. The per-table knowledge, meaning which columns to read and what each blank value is, moves into two helpers on the browse class. They take the table instance as a parameter, so the browse's own `ReadRecord` and `BlankRecord` become one-line calls passing `tableOdbior`. The form calls them through the class name, `Browse_OdbiorTable.Read(tableOdbior, cr)` and `Browse_OdbiorTable.Blank(tableOdbior)`, so they probably end up static. The control flow leaves the form. The form only overrides small hooks: `ResetIdentity`, `ReadRecord` and `BlankRecord`. The base class keeps the single `DataInitialize` that chooses between them.

One alternative is to have the form inherit from the browse or hold a browse instance. I don't want that, because the form and the browse have different base classes and lifetimes, and all we share is the column mapping. Another alternative is to leave `DataInitialize` in each form and only swap in the helper calls. That would still leave the create-mode check, the null and `HasRow` guard and the `ReadRow` call copied into every form. Moving that into the base as a template method is the real cleanup, and it matches how the browse already separates `ReadRecord` from `BlankRecord`.

The risky part is keeping the behaviour exact. The base `DataInitialize` must keep the condition `!executionControl.IsCreateMode || RowNumber != 0` as it is. It must call `ResetIdentity` before either branch, because the blank branch never touches identity and would otherwise leave a stale key. It must still return false when the data source is null or the row is missing, and true otherwise. I have to check that the base reaches the data source in a way that fits these forms, and that `Read` keeps `ReadIdentity` in the list, since the browse's old `ReadRecord` also read identity first. The blank helper must copy every default, including `Dates.InitialDate` for `DzOtw`, `DzEnd` and `Date_24`–`Date_26`, and `false` for the `Logical_*` flags.

Beyond these two forms, the base form class needs the new virtual hooks and the shared `DataInitialize`. The Dostaw browse needs its own `Read` and `Blank` helpers. Any other form on the same base that still overrides `DataInitialize` needs a look, so that it either moves to the hooks or keeps working with its override.

A test should open each form in create mode with row zero and assert that every field has its blank value and the identity is reset. It should open an existing row outside create mode and check that every field matches what the browse shows for that row. It should also check that a non-zero row in create mode is read, not blanked, and that a missing row or an absent data source makes `DataInitialize` return false.